The int constants in the binding classes are written with a redundant `(int)` cast on literals that are already ints, for example `ProvablySecureI` and `ProvablySecureIii` in QTESLASecurityCategory. This adds noise and may draw analyzer warnings. The constants should be plain literals, with values and registrations unchanged.

Today each public const int in this class is declared as `(int) 5`, `(int) 6` and so on. Each literal is already an int, so the cast does nothing. The value, the type and the compiled constant are the same without it, so dropping it cannot break callers. Callers bake these constants in at compile time, and the values stay put. I keep the `[Register]` attributes, the metadata XPath comments and the constant names exactly as they are. I also keep hex literals such as `0x10` in hex, so they still match the Java source.

The same pattern probably appears in many binding files, including LMOtsParameters, KGCMUtil_512, Argon2Parameters, the ISO9796 trailer constants and the BaseMac PBE interface consts. I clean all of them the same way instead of suppressing a warning. A useful check is that the project builds, plus a test asserting that ProvablySecureI is 5 and ProvablySecureIii is 6.